The map scene's windows are split across partial files whose names and entry points only number them: Scenes_map2 with MapWindows2, and Scenes_map3 with MapWindows3 and its MapWin3/MapLab3/MapList3 helpers. The numbers say nothing about what each part builds. Give the files and methods names that say what they contain, so readers can find a window's setup quickly.

The map scene is a partial class spread over several files. This file's header comment already lists its own windows: the player menu, army, profit, advisor, the lord dialog, fight set, units and help. It then points to Scenes_map2 (MapWindows2) and Scenes_map3 (MapWindows3) for the rest. Going by their header comments, part 2 builds the player-facing windows: inventory, level-up, realm, war/peace, go to castle, banners, standings and mail. Part 3 builds the town menus, the town's unit pool, the menu bar's Map and the army lists. So I rename the two by content, to MapWindowsOfPlayer and MapWindowsOfTowns, with their files Scenes_map_player_windows and Scenes_map_town_windows. The part-3 helpers drop their "3" suffix the same way: MapTownWin, MapLabel, MapList.

Renaming by content means any later change to what goes where has to keep the names accurate. I considered keeping the numbers and only improving the comments, but the method names would still be opaque at the call site. The cross-reference comment here has to name the new files and methods. The caller that invokes both builders probably lives elsewhere and also needs updating. I need to check that no other partial already defines a MapLabel or MapList, because that would clash. This is a pure rename, so the test is simply that the project compiles and the map scene still builds every window.